After a single failed refresh, the server's database and file system information stops updating for good. Any error from the database read or the file system check blocks every later refresh and every statistics update until the object is recreated. A short outage, such as the database being unreachable for a moment, therefore leaves stale sizes, options and performance counter values, and no statistics, until a restart. Refreshes should keep trying after a failure and recover once the database can be read again. Statistics should stay suppressed only while the last refresh failed.

Right now `UpdateInformations` returns early when `m_Connection` is null, when a PowerCloud instance id is configured, or when `m_LastException` is not null. Further down it sets `m_LastException = null` after a successful read of the database sizes and options, which is meant to recover from an earlier error. That reset can never take effect. Once `m_LastException` holds anything, the guard returns before the reset is reached. The file system catch also stores its exception in `m_LastException`, and the database read probably records its failures there too. So one error of either kind freezes the refresh, and because `UpdateStatistics` checks the same field, it freezes statistics as well. The existing comments even describe this as the current behaviour, which confirms the reset line is dead.

The fix is to drop the `m_LastException` check from the `UpdateInformations` guard and keep the null-connection and PowerCloud checks. The refresh then always tries the database again. A successful read clears the stored error, and a failed one records it again. I considered clearing `m_LastException` at the start of the refresh instead. I'm not doing that, because the error would then vanish even when the read fails at an awkward point, and the statistics gate would lose its meaning. Clearing only after a successful read keeps `UpdateStatistics` honest. `UpdateStatistics` keeps its own check on `m_LastException`, so it still runs only after a refresh without errors.

One edge case matters here. The file system check runs after the point where the database read clears the error. A file system failure therefore sets `m_LastException` again, and the following statistics update is skipped. The next refresh that reads the database successfully clears it, so the effect lasts one cycle instead of forever. If the database keeps failing, statistics stay off, which is what we want. Apart from the guard, only comments need to change: the field summary, the guard comment, the comment on the reset line, the file system catch comment, and the `UpdateStatistics` guard comment. All of them except the `UpdateStatistics` guard comment currently describe the permanent block.

A test should make the database read throw once and then succeed. After the second refresh it should check that `m_LastException` is cleared, that the values are updated, and that statistics run. A second test should make only the file system check fail. It should confirm that the next statistics update is skipped and that the one after a clean refresh runs.